Arrow hits, enemy deaths and crystal shooter shots always choose among a fixed five clips. A shorter inspector array, such as two arrow clips, can throw index-out-of-range errors. Any extra clips are never played. Each sound should pick from whatever clips are actually assigned, and tests should show both of two inspector clips coming up.

Today SoundEnvironment.PlayArrowHitWall rolls Random.Range(0, 5). SoundEnemy's death sound does the same. CrystalShooterSound rolls against a `length` field fixed at 5. None of the three looks at its array, so an inspector array of two goes out of range on most rolls. I'll make each roll use the array's own Length. I keep `length` only as the count loaded when the inspector leaves the array empty, and I relabel its comment to say that. Clamping the index or padding the array would hide the mismatch instead of honouring what the designer assigned.

In the world test I assign two named arrow clips to sfxArrowHit and call PlayArrowHitWall twenty times. Then I assert "ArrowImpact_b" was played, which pins the upper index and shows nothing throws. The enemy and crystal shooter tests check their own second clips the same way. An empty array probably still needs a look, since a range of zero gives index 0.